On a partner's offer screen, a player who has no profile and taps the positive button is left where they are. Nothing happens until the view happens to appear again. Such a player should be taken straight to the sign-up page, so they can create a profile and then continue with the partner's onboarding instead of being stuck on the offer.

In the partner view model, the positive-command path continues the navigation flow in some cases and otherwise checks `_profileService.Profile`. When it is null, the code only sets `_wasRedirectedToCreateProfile = true` and returns. A comment says the real check runs in ViewAppeared when the view shows again. No navigation is triggered, so from the player's side the button does nothing. The flag assumes a redirect that never happens. I want a `CreateProfileCommand`, built in the constructor next to the Info, Positive and Negative commands. Its handler sets the flag and then navigates to `LoginViewModel` with `InitializeParameters(OidcType.Register)`. The positive path awaits this handler instead of just setting the flag. That keeps the flag and the navigation together in one place, so ViewAppeared's existing check still runs when the player comes back. A view can also bind the command directly to a dedicated create-profile button. I am not moving the follow-up logic out of ViewAppeared, because the return trip is exactly where it belongs.

The consents branch and the other branches stay the same. A test should set up a partner with no consents and a player without a profile, send `PositiveCommand`, and assert that `LoginViewModel` is reached. The onboarding test job can navigate to `PartnerViewModel` directly after closing to `GetStartedViewModel`.